A steel-addin test asserts that the add-in's undo info still holds one pending task after the host transaction commits with a pending status. On commit the pending change should be handed to the host's queue, so the test should check that queue. After undo, both the queue and the pending list should be empty.

Today the test creates an undo item with TransactionStatus.Pending inside a transaction and commits it. It then asserts a single entry in att.GetUndoInfo().GetPendingTasks(). That no longer matches what the host does with a committed pending change: the commit lets the change proceed, and the host queues it per document. So the check belongs on the host's QueuedTasks, a Dictionary<Document, List<Guid>> on Autodesk.Revit.DB.Steel.SteelModelManager. It is not public, so I read it by reflection with the HostInternal binding flags, the same way the new callback tests reach host internals.

The test should pin down exactly one queued Guid for doc after commit. After _host.Undo() succeeds, the entry for doc should be empty, and the add-in's pending list should still be empty. The test class probably needs a HostInternal constant, and it needs System.Reflection and System.Collections.Generic imports if those are missing. The host-side queueing and its clearing on undo also need to exist, and I still have to check them.